When dyed and plain copies of the same item lie side by side as drops, such as red and plain wood arrows, they stay apart but still seem to trade items between stacks. Each drop should keep its own count untouched, while plain items like wood keep merging.

Right now the worn-dye test does more than check that Colorize keeps contrast and alpha and that an undyed item packs to 0. It also dyes an item Color.black and asserts that DyeData.Pack returns 0x01000000, with an alpha-style marker telling black apart from undyed. That ties the test to one exact encoding. I am reworking how dye identity is compared when drops meet, and I don't want that exact value fixed in a test. So I will drop the black assertion and rename the test to cover what stays: undyed and malformed strings ("00FF", "GG0000", "00FF000") pack as undyed. How black dye is told apart from no dye afterwards still needs a look.

The behaviour that matters goes into the arrow test. It should record each wood-arrow drop's stack along with its dye and expect the plain drop at 19 and the red drop at 99, so that neither stack takes from the other. The same test should still confirm that wood merges.